The date filter in this client data code names the "created" and "modified" search modes with the enum's original member spellings. The search screens and server-side searches are moving to other spellings for the same modes, and this file should use its own, Creation and LastModification, in line with the "Creación"/"Modificación" choices the user picks. Behaviour must not change: a given mode must still filter on the same date fields as before, whichever spelling the caller used.

This file switches on xSearchParameters.UpdateType in two places. When it builds the query, the created mode sets the creationdate filter and the modified mode sets the modificationdate filter. Each filter runs from the date GetModificationMinDate gives, as an int date, up to today. When it checks models locally, the created mode rejects a model whose CreationDate is before that minimum date, and the modified mode does the same with LastChangeDate. None of this logic needs to change. Only the case labels change, to the Creation and LastModification members. The core enum now declares these as aliases equal to Created and Updated. Because they are the same constant values, a caller that sets LastUpdate, ModificationDate, CreationDate and so on still lands in the right branch here.

I replace the labels instead of adding the new ones next to the old ones. In C#, Creation and Created have the same value, so listing both in one switch is a duplicate-case compile error. The enum's None value and its aliases such as Ignore and Null get no branch in these switches, so they add no date filter, as before. A test should set UpdateType through one caller's spelling, for example LastUpdate from the tab page, and check that the modificationdate filter is used. It should also check that a model created before the minimum date is excluded in the creation mode.